When a Spine alpha track in a Timeline leaves a clip, or when the director stops, the skeleton keeps whatever alpha the last blended frame gave it. It should return to the alpha it had before playback started, so stopping or replaying does not leave characters faded.

The mixer's ProcessFrame captures the skeleton's alpha into defaultAlpha on the first frame, then blends the weighted clip inputs, counting them in contributingInputs. Nothing ever writes defaultAlpha back. When the playhead is outside every clip, the last blended value stays on the skeleton. OnGraphStop only clears m_FirstFrameHappened, so the next play captures the faded value as its new default. That compounds the problem.

I'll handle both points. When contributingInputs is 0, I assign defaultAlpha to r.A. In OnGraphStop, I restore Skeleton.A before clearing the flag. This only happens if a first frame was actually captured and playableHandle is set, because a graph that stops without processing a frame has nothing valid to restore. I'll update the comment about OnGraphStop to match.

The timeline test should set an initial alpha of 0.2 that differs from the clip values. It should assert that alpha returns to 0.2 after Stop, and again after replaying past the clips.